Agents can report provider status history to the engine only as fixed figures: a start time, a count scanned and a count infected. Providers need to send status history as free-form data, while agents that still send the old report keep working unchanged.

Today `IContextZalrivoEngineConnectionPoint` has one history member, `NotifyProviderStatusHistory`. It takes the context, a start `DateTime`, the type, the computer GUID, the provider name, `numOfScanned` and `numOfInfected`. Its message type, `NotifyProviderStatusHistoryMessage`, is registered by name in the reader table. If I change that signature, the wire layout for agents already in the field changes with it. So I am adding a second member instead. It keeps the context, type, computer GUID and provider name and carries a single string `data` in place of the start time and counts. I am also marking the interface with `VelrarenServiceContract(ContractVersion = 1)`, which needs the `Velraren.Zalrivo.Management.Iface` using.

Every implementer has to follow. Both sending proxies need the new member to build and send its own message. That message class needs a reader constructor with the same field order as the writer: type, GUID, provider name, data. Its name must go into `_messages`, or incoming messages of that name cannot be read. The engine-side implementation also needs the member; I still have to look at how it stores the data. I should check how `WriteMessageString` handles a null `data`. The new message sets `RemoveDuplicates`, so repeated reports may be collapsed. A test should write the message, read it back, and confirm that `Invoke` passes all four values to the implementation intact.